The database pages only partly follow the panel's server model. Importing takes a free-text instance name, records every database as MSSQL with no server, and does not check that the named databases are on that instance. Logins do not keep a provider or server. A user's or website's dashboard has no database list. Owners cannot create a database directly on a chosen database server, and cannot ask for a login to be copied to the replicas of its availability group. Each database and login should record the instance, type and server it really belongs to.

Today `ImportDatabaseDetails` looks the user up by name. It takes whatever `databaseNames` are posted, drops the blank ones and skips names the panel already holds. It then saves each database with the posted `instanceName` string and `DatabaseType = "MSSQL"`. No server is recorded, and nothing checks that the instance holds those databases. `SetDatabaseUser` only updates the login's name, instance and database list. The controller has no action that lists databases for a single user or website, and no action to create a database or to request a replica sync.

The backend already has the real source of truth. "DatabaseServerRole" records carry `InstanceName`, `SelectedDatabaseServerType`, a `ServerId` and a `Databases` array. I'll read them as `JObject` rather than add a model class. Three small private helpers go on top: `Instances()` builds the id → "instance (type, server)" map for dropdowns, `RoleDatabases` reads the role's database list and treats a missing array as empty, and `ServerName` resolves the server's `DisplayName`. `ServerName` returns null when the role or server is absent, so a missing server gives a null name instead of throwing.

The import becomes two steps on one action. With `serverRoleId == 0` and a resolvable user, it returns the instances plus, per role, the databases not yet known to the panel. With a role, it intersects the posted names with that role's databases and excludes known ones. An unknown role therefore gives an empty set and falls to the existing "SelectUserAndDatabases" error, not to a null dereference. `createForMe` selects the signed-in user by id instead of by name. Saved rows take their instance, type and server from the role, which replaces the hard-coded MSSQL.

`AddDatabase` follows the same pattern. It needs a non-blank name and an existing role, rejects a name that already exists after trimming, and saves the database for the signed-in owner. It answers through the existing `Answer` helper so the grid reloads on success. `SetDatabaseUser` gains optional `provider` and `serverRoleId`. Each one keeps the saved value when it is absent, so older callers behave as before. `SyncDatabaseUser` does no work itself. It queues a "Sync Database User" operation for the backend, and it uses `FindUser` so an unknown id gets the existing "UserNotFound" message.

For dashboards, `ListUserDatabases` filters on `OwnerId == userId` and `OwnerScope.Below(userId)`, the same scope check the users controller now delegates to. That way an owner only sees databases of users beneath them. `ListWebsiteDatabases` filters the owner's `Databases()` by `WebsiteId`. Both reuse the "ListDatabases" partial. The websites and VM controllers get matching `ListUserWebsites`/`ListUserVms` actions. The views for `AddDatabase` and the import's instance step, plus the new localizer keys ("DatabaseNameAndServerRequired", "DatabaseExists", "DatabaseAdded"), still need to be added and checked.

Tests should cover the following. The import first step lists only databases the panel does not already hold. The second step refuses names outside the chosen role and stores that role's type, instance and server name. A bad `serverRoleId` yields the error rather than an exception. `AddDatabase` rejects blank names, an unknown role and a duplicate name that differs only by surrounding spaces. `SetDatabaseUser` without the new parameters leaves type and server untouched. `ListUserDatabases` returns nothing for a user outside the owner's tree. One thing to watch: `Instances()` uses `ToDictionary` on the role id, so duplicate ids in the backend would throw.